Connection group lists sort on a field called Name, but the connection group schema now exposes the connection's name under a different field. Listing connection groups, both the default list and the basic list that uses the InsertUpdate display, should still come back ordered by the connection name.

The Settings helper sets PrimarySortField from Schema.ConnectionGroup.Fields.Name, and ListConnectionsBasic builds an ORDER BY clause from the same enum member. In the schema, the connection's name field is Connection_Name, so the Name references no longer match and probably point at a missing column or fail to compile. The fix is to point both sorts at Fields.Connection_Name. I'm not adding an alias or keeping a Name member, because that would hide the real field and let the two sort paths drift apart. I'll also update the comment in ListConnectionsBasic so it describes the sort correctly.

Other places in the class, or callers elsewhere, may still use Fields.Name, for example other list or filter routines. I need to search for them before finishing. A test should check that both the default list and ListConnectionsBasic run without SQL errors and return rows ordered by connection name.